Takane's mackerel rice request does not follow the story order. It does not wait for her living-room TV request to be finished. Whether it can be activated depends on entering her kitchen, not on her progress. It also reports completion immediately, even if the player has not brought the mackerel rice dish and the cold-water fish she asks for. The request should open only after the TV request is done and her favour is high enough. It should only complete once the required items are actually delivered, so the request chain and its rewards stay meaningful.

Right now `TakaneNeedMackerelRiceMission` has three independent problems. `CanSet` reads `heroine.CurFavor` and a `NeedFish` tag in `MissionPossiblities`, and never looks at `PrevMission`. `Activate` returns whatever `InputedCameraManager.instance.EnterTakaneKitchen()` returns. `Complete` hands back `UniTask.FromResult(true)` unconditionally, which bypasses the need-item checks that `HeroineNeedItemMission` presumably performs. The display name also comes from a `MissionConst` string instead of the text database.

I want the gating to use the same rule as the TV request. That rule is `IsCanTakanePhoneCall(PrevMission)`, which requires that the mission is not already finished, that the previous mission has finished, and that Takane's favour is high enough. I'll still need to confirm how that helper reaches this class. `Activate` should return that check. `CanSet` should combine it with the favour from `Manager.OwnerScene.HeroineController.GetHeroine(CharacterID).Favor` against this mission's `NeedFavor` of 30. `PrevMission` needs `new`, because a base member of the same name is probably what the compiler complains about. `Complete` should defer to `base.Complete()`, so that the inherited item logic decides the outcome.

The name should come from `TextDatabase.GetText("Mission.Takane_Mackerel_Rice")`, and the now-unused usings can go. The tests should pin down a few things. Activation must be refused while `Takane_LivingRoom_TV` is not rewarded, and must succeed once it is. Completion must wait for both the dish and the cold-water fish before it returns true. Finishing the TV mini-game should unlock the mackerel request.